When the discovery client's first call happens before the server is running, the client quietly switches to gRPC-Web and stays on it for as long as the client lives. If the server is then started the normal way, HTTP/2 only as the README describes, every later call fails. A server that answers with an error such as Unauthenticated for a wrong key also sends the client to gRPC-Web. The client should keep gRPC when the server is only unreachable or when it answers over HTTP/2, and it should check again on the next call.

Right now `InitHandler` runs a probe call and catches every exception. Any failure installs a `GrpcWebHandler` on HTTP/1.1. The `Lazy` in the constructor uses the default thread-safety mode, so it keeps that choice for good. A server that is simply down at startup therefore ends up looking the same as a server without HTTP/2. `Dispose` also reads `.Value`, and the comment there notes that this creates the handler and runs the probe, which can block for up to 20 seconds.

My plan is to narrow the catch. An `RpcException` with no `DebugException` means the server replied over HTTP/2, for example Unauthenticated, so I keep gRPC. An `RpcException` with status Unavailable means the server could not be reached, so I let it propagate. The lazies switch to `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions, so the next call runs the probe again. Anything else still falls back to gRPC-Web. `Dispose` should only dispose handlers that were actually created, by checking `IsValueCreated`. I prefer this to resetting the Lazy by hand because it keeps the existing structure. With PublicationOnly, concurrent first calls may each build a handler. Only one is published, and the extra ones probably need a look for disposal.

The tests need changes as well. `FailedChannelsAreReplaced_AndThePoolStaysCapped` relied on a failed probe forcing gRPC-Web. It now has to make one successful call against a short-lived server first, then cause failures after that server stops, and finally reconnect to a plain HTTP/2 server. A new test should pin down three things. A first call before the server is up throws an `RpcException`. Once an HTTP/2-only server is started, calls succeed. A client with a wrong key gets `StatusCode.Unauthenticated` rather than a protocol switch.